When the rotation-restricting script starts, the object immediately snaps to the mirrored Y angle: a start of 30° becomes 330° on the first frame. It should keep its placed orientation and only turn when arrow keys are held, staying within 100° of where it started.

Today `Start` stores `initRotY = transform.eulerAngles.y` and seeds `rotationY` with it. `Update`, however, writes `-rotationY` to the local Y angle, so on the first frame the object flips to the negative of its start angle. The ±100 limits also end up centred on that mirrored angle rather than on where the object actually stood. The cleanest fix is to store the negated start angle in `initRotY`. That way the write-back of `-rotationY` reproduces the real starting angle, and `leftLimt`/`rightLimt` sit 100° either side of it. I could instead drop the negation in `Update`, but that would reverse which arrow turns which way. Keeping the negation preserves the current key behaviour. The comment above the clamp should explain that `rotationY` holds the negated angle.

Because `eulerAngles.y` comes back in the 0–360 range, the clamp works on an unwrapped value, and Unity normalises the angle once it is written. For example, a 30° start gives `rotationY` limits of -130 to 70, and that produces displayed angles from 290 round to 130. The test should first play a single frame with no keys and check the angle is still 30. It should then check that holding right steps the angle to 29, that a long hold clamps it at 290, and that a long hold of left clamps it at 130.